Content copy between SharePoint lists ignores most of the content migration options a user sets. The date-range and CAML filters do not narrow the items copied. The version limit does not cap how many versions a file brings. The content type mapping is not applied to copied items. Of the item-exists choices, only "skip" has any effect. When a run fails outright, nothing is reported as a failed run. The copy should follow every one of these options, so that what lands in the destination matches what the user configured.

Right now StartContentMigration resolves both lists and gathers the selected items plus everything under the selected folders. It orders them with folders first, shallowest first, and copies each one. The template is passed down, but besides the column values and permissions CopyItem only reads it for the existing-item behaviour, and even there it only acts on SkipItem for non-folders. For a file, every other choice falls through to CopyFile, which saves every version on top of whatever exists. The filters, IsLimitEnabled/Versions and ContentTypeMapping are never read, so users get more items and versions than they asked for, in the wrong content types.

For filtering, I want a pass after the ordered list is built and before copying. A CAML filter runs the query against the source list, and only items whose ids it returns are kept. The date range compares Created or Modified, depending on FilterByRangeType. Both ends are inclusive, so the end bound is the day after the end date, exclusive. Folders always pass, because otherwise a chosen file could lose its parent and the copy order breaks. If either date fails to parse, I skip the range filter rather than drop everything. Dates come from item.Values as strings, so I parse them with the invariant culture and adjust to UTC. A missing value reads as DateTime.MinValue, which means such items fall outside any range.

For versions, CopyFile takes a limit: below 0 means all versions, 0 means only the current content, n means the last n. The check is "versionLimit >= 0", and then I skip Count minus limit, clamped at 0. I need to make sure the 0 case really writes the current content. Taking zero versions would save nothing, so that path probably needs a look, and a test should pin it down.

The item-exists handling becomes a switch that runs before the copy, for non-folders with an existing match. SkipItem and DoNothing skip. SKIP_MERGE copies only a newer source, and OverwriteUnchanged skips when the destination changed later. ReplaceItem deletes the existing item first. KeepBoth, RenameNew and CreateCopyOfFile pick the first free "name (n).ext"; when there is no dot after the last slash, the suffix goes at the end. FORCECOPY adds plain items again. UpdateVersion and CopyMinorVersion push only the latest content onto the existing file. This replaces the lone SkipItem branch instead of sprinkling checks through CopyFile, so every decision sits in one place.

For content types, I match the item's ContentTypeId against the mapping keys. A key matches when it is an ancestor by id prefix, or when it has the same name as the source content type. A name match wins first; otherwise the longest id prefix wins, which is the closest ancestor. I then resolve the mapped type in the target list by id prefix, falling back to name, and add ContentTypeId to the values being set. With no mapping, it returns null and nothing changes.

Finally, I wrap the whole run in a try/catch that calls NotifyRunFailed with "Copying content" and rethrows, the same pattern the content type, taxonomy and bulk-edit migrators are getting. Tests should pin down:
- the inclusive date bounds, and that folders survive the filters;
- the version cap counts, including 0;
- each exists behaviour's skip-or-write outcome, including the modified-date comparisons;
- FreeName on names with and without an extension;
- closest-ancestor content type mapping;
- that a missing list is reported as a failed run.